After a user signs in with an access code or registers for a trial, the setup stores the user ID, access code and account ID for later screens, but not the user's first name. Screens that want to greet the user by name therefore have nothing to show. The Compare Products button also opens a product-comparison window from another namespace instead of this setup's own comparison window. This file also imports resource namespaces it does not need. Later screens should have the first name, and the button should open the right window.

On a successful answer from the server, the view model fills the shared `GlobalVariables` from the result XML. It does this in two places. In the access-code path, `AccessCode` comes from the local property. In the registration path it comes from `resultNode["AccessCode"]`. Both paths set `UserID` and `AccountID`. The first name the user typed is held on `CurrentUserViewModel.UserFirstName`, but it is never copied into the shared state. Any later step that reads `GlobalVariables` sees it as null.

I'll copy `CurrentUserViewModel.UserFirstName` into `GlobalVariables.UserFirstName` in both success branches, next to the other three assignments. The server's result holds `UserID`, `AccID` and sometimes `AccessCode`, but I'm only going to pick a first name up from the form, not from the result. The failure branches stay as they are. I still need to check that `CurrentUserViewModel` is always set by the time either branch runs.

`btnCompareProductsClick` currently builds `TechGenieSetup.ProductComparision`. That reaches into another namespace instead of this setup's own `Comparision` window, so I'll construct that window and keep the modal `ShowDialog` call. The `Setup.Properties` and `Utility.Properties` usings look unused now that strings come through the localization manager, probably. I'll drop them and confirm the file still builds.

Because `GlobalVariables` is static, a test should set the state it needs explicitly. It should then pin down that after each success path the stored first name equals the form's value, alongside the existing ID fields.